The bundle editor module no longer fits the reorganised service access. The toast, loading and settings services are now reached through a single `IoC` entry point rather than the old `Renroza.Services.IoC` namespace. The tree-walking helper's flag is now `includeSelf` instead of `includeThis`. This module still uses the old forms, so it stands in the way of building the app.

Bring it in line with the new names. Keep its behaviour exactly as it is today:

- the no-access toast when opening a course file
- the loading indicator during course download
- folder sorting and the save success or failure toasts when saving a tablature as a new file
- section deletion and menu rebuilding that include the starting item itself

Today the module imports `Renroza.Services.IoC` and calls `ToastManager.Error`, `ToastManager.Success`, `LoadingService.Load()` and `AppSettings.Get<FolderSortOption>` unqualified. These probably resolve to static accessors that lived in that namespace. It also calls a recursive visitor over bundle items with `includeThis: true`. That happens in two places: when rebuilding every tablature's menu before the bundle is set, and when collecting tabs and sections to delete. The same name appears in the comment above the delete logic. The visitor's flag is now called `includeSelf` and the old namespace is gone, so each of these spots no longer matches.

The fix is to reach the services through `IoC.ToastManager`, `IoC.LoadingService` and `IoC.AppSettings`. The import for the old namespace goes away, and so does `Renroza.Core.MusicTheory`, which appears to be no longer needed. Qualifying through `IoC` also helps with the name `ToastManager`. It is also a concrete type that other modules, such as the file module, take by injection. A bare `ToastManager.Error` could bind ambiguously or to the wrong thing, while `IoC.ToastManager` says plainly that this is the shared instance. Where `IoC` itself now lives still needs a look, to be sure it is reachable through the remaining usings (`Renroza.Services` or `Renroza.Core`) without a new import.

The code suggests another option: inject the toast manager, loading service and settings through the constructor, the way the file module injects `ToastManager` and now `AutoSaveService`. That would be cleaner, but it changes this module's constructor and whatever builds it. I would rather keep this step to a rename with no behaviour change. I'll leave that conversion for later, since the module already mixes injected fields like `_fileSync` and `_apiClient` with static access.

The renamed visitor argument has to keep its meaning: the item the walk starts from is visited too. If that were lost, deleting a section would leave the section itself behind, and the root would miss its menu rebuild. The comment about children being collected with the flag gets the new name so it doesn't point at a parameter that no longer exists. The calls that now go through `IoC` must keep their arguments untouched. That covers the access-token error with `NotificationDuration.ABitLonger` and width 450, the plain save fail and success messages, and the `using var scope` lifetime around the course download. Other call sites in the project that still use `includeThis` or the old namespace need the same treatment, so I'll search for both.

Beyond compiling, a test should pin down a few things. Deleting a section removes the section together with every nested tablature and subsection, and passing a parent and its child together yields no duplicates. One tablature always remains to display. Saving a tablature as a new file shows the failure toast when `SaveNewFileAsync` returns null and the success toast otherwise. Opening a course whose access token is not "DefaultAccessToken" shows the no-access error and goes no further.